Member completion after a dot fails inside an unfinished «попытка» block. When a file cannot be lowered, the text is cut after the dot and the open blocks are closed, but the «попытка» block is not counted among them. The cut text stays broken, so the editor offers no members there.

The depth count walks the tokens from Scan in a foreach. While surveying the start of a line, it raises depth when OpensBlock matches the word, or when the word is «функция» on a line that is not native. It lowers depth on «}». A «попытка» block apparently opens only when the word stands alone at the end of its line. That is how the block-skipping logic sees it, and OpensBlock does not report it. So depth misses one level, and too few closers are added to the cut text. I want the same test the block skipper uses, which means checking the next token to see whether it is on a new line. To look at the next token I turn the scan into an array and walk it with an index. I call IsTryHeader(token, tokens[index + 1]) only when index + 1 is less than the length. A «попытка» that is the very last token is therefore never counted.

The test should cover a file with an unclosed string inside «попытка» and the cursor right after «имя.». Completion there should give Длина, Разобрать and Содержит. IsTryHeader itself still needs a look, to make sure it matches how the skipper reads lines.